TreeNode4 now uses one set of field names across all the providers. The old per-provider names for the child link array and the trailing free-text note are gone. ParameterTable's node writer and reader still refer to `links` and `notes`, so the class no longer builds against the node type. It needs to use the node's current fields. The bytes it writes and reads must stay exactly as they are, so saved tables still load.

The writer puts out the parent's id first. Then it writes the child link array as a count followed by an id per entry, or -1 when the array is null. Later it writes the node's text fields, each behind a presence byte, ending with the note string. The reader mirrors this. It turns each id back into a node through `cache.GetOrCreate` and reads the last optional string back into the same field. Both sides use `links` and `notes`, which no longer exist on TreeNode4.

Elsewhere the trailing text field has become `path`. That mapping is direct: the same presence byte (0 or 1) followed by the string. For the link array I plan to use `childItems`, which is typed as TreeNode4[]. The siblings use `children` for the same block, so this choice needs care. The item block that follows also reads and writes `childItems`. Before settling on it, I still need to confirm what that block's type and contents are, so that the link block and the item block don't end up writing the same data twice or overwriting each other on read.

The record layout must not move. That covers the order of the fields, the -1 sentinel for a null array, the id per link, and the presence byte before the string. A node with a null array should still write -1 and read back as null. A node whose link points to a node later in id order should still get the same cached object. A round-trip test should cover a null link array, a non-empty one, and a null versus set `path`. It should check that every field comes back intact and that the bytes match data saved earlier.